The data library still uses the old QuateNor root namespace, while the rest of the solution now uses MercuDynDonnees and a renamed context. The order-form generator should live under the new namespace and import the renamed namespaces, so the solution builds consistently. It must also keep finding its embedded supplier-order email template.

Right now GenerateurBonCommande is declared in QuateNor.GenerationDocuments. It imports QuateNor.GenerationDocuments.Parametres, QuateNor.Helpers, QuateNor.Modeles.Utilisateur and QuateNor.Vues.Commande. Those namespaces are being renamed to MercuDynDonnees across the project, so these usings will stop resolving. I update the namespace declaration and the usings together. The sibling GenerateurBonCommandeA3 and the repositories are getting the same treatment.

The easy thing to miss is the string passed to GetResourceFileStream. It is "QuateNor.GenerationDocuments.Modeles.Emails.EnvoiCommandesFournisseurs.html", and the compiler won't flag it. Embedded resource names usually follow the project's root namespace, so after the rename the old name would probably find nothing and the StreamReader would fail at runtime. I change it to the MercuDynDonnees prefix, matching the A3 generator. I still need to check that the project's root namespace or assembly name really produces that resource name. A useful test is one that sends a supplier order through this generator and asserts that the template loads and the message placeholder gets filled.